The card upgrade tests describe their player as having exactly one team slot open, but they set an XP that the real level and unlock data no longer match. The shared setup should put the player at a level where one slot is open. The evolve test must still run at the level where evolving is allowed.

The shared setup in Boot gives the player an XP statistic of 1000. The summary comment calls that level 5 with one team slot open. Elsewhere, the battle helper no longer forces CardUpgradeConstants.ActiveCardLevelUnlock to all ones. Instead it logs a player in at a very high XP and relies on the title data's table. So these tests probably now get their slot unlocks and levels from the same data as the game. Under that data, level 5 likely opens more than one slot, which breaks the stated premise. I could override the unlock table here, as the battle helper used to. I'd rather keep the real title data and pick an XP that fits. An XP of 100 gives level 2, where one slot is open, so I'll change Boot and its summary to that.

That causes a problem for CardAtItsEvolveLevelEvolvesForItsCopies. Evolving opens at level 5, so that test alone raises the player's XP back to 1000 right after Boot, before granting Priest_1 and the copies. I still need to check that the evolve path reads the statistic after login rather than a value cached at Boot. The tests should pin two things: only one slot is usable at level 2, and evolving succeeds at level 5.